The shop's storage-expansion list and its purchase flow still go through leftover alias accessors on the player data and the shop singleton. Those aliases are being removed, so this screen must read the real properties to keep compiling and to show the correct guardian capacity.

For the GUARDIAN frame type, the expansion list reads the possessed count from playerData.framesnum_ob. That is just a second name for MaxGuardianStoreNum, sitting in a block of "more names" aliases on the player data next to haveGuardianNum, haveItemNum, starGem and two properties whose names are unclear. The purchase path calls ShareShop.instance. Sibling screens are switching to ShareShop.Instance, and the alias block is being deleted, so framesnum_ob stops existing. I'll point this file at MaxGuardianStoreNum directly, which matches the ITEM branch already using MaxItemStoreNum, and call ShareShop.Instance.

Keeping a local alias would avoid touching this file, but it keeps two names for one value, and that is exactly what the cleanup is meant to end. The value read doesn't change, so the displayed count should be the same. The GUI_ServerCommunicate access here still uses lowercase instance. Other files are moving that singleton to Instance, so I need to check that lowercase still resolves. A build of the project is the real check. Beyond that, a quick look that the guardian frame row shows the same possessed number as before would confirm nothing shifted.